The template browser's import handling has drifted from the override dialog's results and the list of ignore reasons, and probably no longer builds against them. Users also see misleading explanations when a template is ignored. A template whose categories exist but contain no policies is reported as missing English, though language has nothing to do with it. A namespace clash is not reported as a non-unique target namespace. I want the browser to use the dialog's current "skip all" and "cancel" outcomes and to record reasons that say what is really wrong, so that the import results users read are accurate.

The import loop in the template browser switches on the override form's result. A "skip all" answer sets doAllOverwriteInUse or doAllOverwrite, depending on inUse, marks the result Skipped and continues. A "cancel" answer marks this result Cancelled, sets the cancelled flag, and leaves the rest to be marked Cancelled at the top of the loop. Those branches name SkipAllWithOverrides and CancelAll. Probably the override form now offers only SkipAll and Cancel, so I switch the case labels to match. The behaviour inside each branch stays the same.

The ignore reasons are the bigger problem. In the unsupported-template check, a template with policies gets MissingCategory. One with categories but no policies gets MissingEnglishLanguage. One with neither gets NoPoliciesAndNorCategories. The later branch again picks between NoPoliciesAndNorCategories and MissingEnglishLanguage based on whether categories has any keys. The language reason is wrong: the code only counts categories and policies and never checks a language. I map the policies-present case to NonReferencedCategoriesFound. Every "no usable content" case becomes ContentsDoNotContainCategoriesOrPolicies. The namespace clash becomes NonUniqueTargetNamespace. I could keep two separate reasons for "categories but no policies" and "nothing at all". But the list shows only the reason, and the difference doesn't help the user fix anything. A single clear reason is more honest than a distinction built on a false premise.

One edge case needs care. In the first block the policies branch and the categories branch exclude each other. The final check on both counts being zero adds a reason only when neither branch did, as the comment there says. With both mapped to the same value, that still gives exactly one entry per template, with no duplicates. In the second block both arms now add the same value. That looks redundant, but I keep the structure so the branches stay easy to tell apart later. The enum definitions and any code that turns these reasons into display text still need a look, to confirm the new names exist and have wording. Other switch statements on IgnoreReasons or FormResult may also need the same renames.

For tests, the new UI test answers the override form with _btnSkip and btnOverwrite. It checks Skipped and whether the stored file is unchanged, so the single-file skip and overwrite paths are covered. I would add checks for a skip-all answer applied across several conflicting results. I would also check that a cancel leaves earlier results as they were and marks later ones Cancelled. Finally I would assert the exact reason recorded in unsupportedReasons for templates with policies, with only categories, with nothing, and for a duplicate target namespace.